The coach-side tests only work when they happen to run first on the shared app host. If another test has already signed in as a different user, the setup sees no "LOG IND" in the drawer, skips signing in, and the tests run as the wrong person. They also replace the whole main menu, which can break other tests' items. Some sign-ins also hit a device-specific endpoint that is never answered. Several taps on multi-line rows are written with newlines and do not match how the harness names those rows. The tests should pass in any order.

Today `LoggedIn` takes `AppOnHost.Shared`, answers `Menu/GetMenuList.json` with a complete six-item menu, answers `User/GetUserByCredentials.json`, and moves to the main feed. It only signs in if the feed contains the `FDKLabel "LOG IND"`. After logging in it checks that this label has gone. Because the host is shared, that check is too coarse. Whenever any user is signed in, LOG IND is absent, so a session left by another test is taken as the coach Mette Holm, and every test after that runs under the wrong account.

The fix is to read who is actually shown. The drawer header's first label is either LOG IND or the signed-in user's name. I will add a small `HeaderName` helper. It splits the screen dump into lines, finds the `MainMenuHeaderView` line, takes the first `FDKLabel "` line at or after it, and returns the quoted text. Setup then has three cases. If the name is neither LOG IND nor METTE HOLM, I tap that name, tap "Log out", and read the header again. If it is LOG IND, I sign in as traener and assert that the header now reads METTE HOLM, which is a stronger check than the label simply disappearing. If it is already METTE HOLM, nothing needs doing. Logging out needs `User/LogoutUser.json` answered with a plain success object. Sign-in may also go to `User/GetUserByCredentials@deviceId=7.json`, probably once a device has been registered by another test, so I answer both URLs with the same `SignIn` payload, which I keep in one constant.

For the menu, I stop overwriting `Menu/GetMenuList.json` and use the host's existing `MenuWith`. That way the coach and club items are probably added next to what other tests registered rather than wiping them out. I give them distinct ids (1801–1803 and 2001–2003), categories 18 and 20, and category priorities 6 and 7, so they are unlikely to clash with other tests' entries. I need to check how `MenuWith` merges, and whether it has to be called after sign-in so the menu is reloaded for the logged-in user. I place it after the login step for that reason.

There are edge cases in `HeaderName`. If `MainMenuHeaderView` is missing, `FindIndex` returns -1, `Skip(-1)` skips nothing, and the scan starts at the top of the dump. That could pick up an unrelated label, but the equality assertions would still fail loudly rather than pass by accident. `First` throws if no label follows, which is also an acceptable failure. The name is used directly as a tap target, so this assumes the header label can be tapped to open the user menu that offers "Log out".

The tap strings also need attention. The assertions already read multi-line rows with their parts joined by spaces, for example "Jonas Berg Hverv: Holdleder". So the taps should use the same form: "Jonas Berg Hverv: Holdleder Anmodet: 10. december 2026", "Boldklubben Nord https://bknord.club.example", "Placering Vælg placering", "DBU C-træner modul 1 C1-2027" and "Årgang Not chosen". Taps written with newlines probably match nothing in the harness as it is now.

What the tests must pin down is that they pass regardless of order. Running one of these tests after a test that leaves another user signed in should still end with METTE HOLM in the header. The Klubskifte, Klubnyheder, Kurser and Øvelser flows should keep reaching their screens through the space-joined tap names, with their existing content assertions unchanged.